Several gameplay paths misbehave, and the play tests do not catch them. With throwing armed and the joystick hidden, a pinch that is refused leaves items unthrowable. On a PC build, clicking a floor tile does not cast the item armed for the floor. Touching a door again while it opens may disturb its opening. The item picker offers all nine items whatever the player's progress, because a test switch is left on. Each fix needs a play test that pins the right behaviour, and the existing tests must keep passing once the picker follows real progress.

The picker sets its level as `isTest ? 29 : Global.CRole.MaxLevelPass + 1`, and `isTest` is on. So every item is offered at any progress. Once it follows real progress, the shared level setup breaks: it adds owned items just before entering level 1 with no levels passed, and most of them would then be hidden. When the setup is given owned items, I set `MaxLevelPass` to 12 so the picker still offers all of them. With no owned items I leave progress alone, so the other tests see no change. The picker-ordering expectations in the level tests are being reworked for the same reason.

The pinch handler returns early in three places: in the tutorial scene or with no touch form, when the "New joystick" child is inactive, and while the scale guide runs. Those returns probably leave `Main.isCanClick` cleared and never restore it, so an armed throw is lost. The fix puts `isThrowTool` back on each of those exits, not only on the scaling path. For the test, I allow throwing, hide the joystick, and pinch in. It must leave `orthographicSize` at 3 and `isCanClick` true. Then I reopen the joystick and pinch again, and the size must go to 6, as the existing checks already expect.

On PC, `FloorMessager` sends a click with only a position. `Floor` needs an overload that builds a `ToolInfo` from the tile's armed `throwToolsType` and `IsBought`, and it must do nothing when `useMoney` is not set. The tiles read `Main.isPC` when they start, so the test sets `isPC` on each tile directly. It then picks a tile more than 1 unit from the role, arms money1 without buying, and touches that tile. A cash object must land within 0.4 of the tile, and `isThrowToolsReady` must end up false.

For the door, I add a second touch at the same point while it is still opening. After the existing 1.5 s wait the door must still reach state 2 at 1.42, not restart or reverse. Every test still ends by asserting that no engine exceptions were raised.